Many of our UI-driven host-call tests end with a hand-written check that no unexpected dialog or message box popped up while the test ran. The same check is copied into test after test across several fixtures, and any test that forgets it can let a stray dialog pass without anyone noticing. I want the "nothing unexpected appeared" guarantee to hold for every test without each one restating it. I also want to drop the set-datetime test that relies on IANA zone ids being present and on today's date, because its result depends on the machine and the clock.

Right now the tests in this fixture, such as the new-file run, opening a device window, loading the address book and the restore scenarios, include `CollectionAssert.IsEmpty(CUi.Unexpected)`. The auth, import and admin fixtures do the same, and the admin one writes it as `Assert.IsEmpty`. So one rule is spread over dozens of tests, in two slightly different forms. Some tests have the line and others don't. A dialog the harness didn't expect could therefore slip through wherever it was left out.

The problem is not the check but where it lives. It is a property of every UI test, not of any single scenario. The natural place for it is a shared per-test step in the fixture base or in the test bed. I still need to look at how `CUi` is reset between tests and confirm the check runs there and fails the test properly, before I strip the per-test copies. A check placed after the other assertions, the way the tests have it now, also never runs when an earlier assertion fails. A shared step at least reports the stray dialog consistently. Keeping the inline lines as well would only create noise and two places to keep in step, so I'm removing every copy in this file and in the sibling fixtures.

I'm removing `SetDateTime_ASystemZoneIdIsTakenAtItsOffset_LocalPcGivesToday` completely. It calls `TimeZoneInfo.FindSystemTimeZoneById("Etc/GMT+9")` and skips itself with `Assert.Ignore` when the zone is missing. On systems without IANA ids it never really runs. It also compares the device's year and day with `DateTime.Now`, read at a different moment from when the command set them. Around midnight, or at the turn of the year, those values can disagree. The `--local-pc` path with an IANA zone probably deserves coverage, but in a form that doesn't depend on the host's zone database or the wall clock. I'm not rewriting it here.

Edge cases: some tests check `CUi.Messages` or `CUi.Waiting` next to the unexpected check. Those remain, because they assert specific expected behaviour, not the general rule. I need to make sure the shared check doesn't treat expected messages, the ones captured via `CUi.OnMessage` or handled by `CUi.OnDialog`, as unexpected. Otherwise tests that register handlers would start failing.

As for tests, nothing new is needed in this file. The sibling fixtures are changing alongside it with some test updates of their own, such as a list-column test in the auth fixture, the fax-import case gaining an email row, and adjusted fax ID values in the admin tests. What must be pinned down is that a test which triggers an unhandled dialog still fails once the inline asserts are gone. A quick sanity run with a deliberately unexpected message box would confirm the shared check is actually in force.